The script lexer second-guesses its caller when it resolves includes. If the parser has not set the include directories, the lexer quietly falls back to other folders or the current one. It swallows file-system errors while searching for a C# include. It refuses or skips include handling when the shared token selector is missing. The result is that a misconfigured run looks like "file not found" rather than a clear setup error. The wanted outcome is that the lexer trusts the setup the parser provides and fails visibly when that setup is wrong.

Today the lexer resolves names on its own terms in several places. `getCSInclude` picks `WScriptParser.csincludeDirName`, falls back to `WScriptParser.inputDirName`, and then to ".". `include` falls back to "." when `inputDir` is empty. `findCSFile` wraps its recursive search in a try that swallows `UnauthorizedAccessException` and `IOException`, and it sorts subdirectories ordinally before descending. `endOfFile` and `include` both check that `WScriptParser.selector` exists and that this lexer is its current stream. `include` also stops at `MAX_INCLUDE_DEPTH`.

Each of those guards hides a configuration problem. Say the parser never sets `csincludeDirName`. The lexer then searches the input directory or the working directory and may pick up the wrong `.cs` file. An unreadable subdirectory makes the C# lookup return null, so the lexer goes on to try a `.ws` include, and the user gets a misleading "not found" message. A missing selector turns into a custom error, or into a silent skip at EOF, when the real fault is that the lexer was driven outside the parser. I want the lexer to read `csincludeDirName`, `inputDirName` and `selector` directly, and to let the runtime's own exceptions report a bad setup.

I could keep the fallbacks and just log when they fire. That still leaves two sources of truth for where includes live. The parser is the one that knows the command-line options, so it should own the defaults. The lexer should only consume them.

Edge cases change, and I have to accept them on purpose. A null `csincludeDirName` now makes the `DirectoryInfo` constructor throw an argument exception, and an empty one probably does too. A null `selector` now gives a `NullReferenceException` in `endOfFile` or `include`. Without the sort, `GetDirectories` returns folders in whatever order the file system gives. So if two subfolders hold a file with the same lowercase name, which one wins is no longer stable across machines. Dropping the depth limit means a file that includes itself, directly or through others, recurses with no bound unless something else catches it. I need to check whether the parser tracks include cycles. If it does not, a cycle check has to exist somewhere before this ships, or a reasonable limit has to stay.

Other code has to pick up what the lexer gives up. `WScriptParser` probably has to resolve `csincludeDirName` and `inputDirName` to real, non-empty paths before any lexing starts. It also has to create `selector` and push the main lexer onto it. Any tool or test that builds a `WScriptLexer` on its own, outside the parser, needs a look, because it may have relied on the lenient paths. The error text in `include` still names both directories, which stays useful as long as the parser fills them in.

Tests should pin the normal behaviour. A `#include` of a `.cs` file found directly in the C# include directory, and one found in a nested subfolder, both yield a `CS_INCLUDE` token. A `.ws` include under the input directory is lexed through the selector, and its EOF returns control to the including file, so the main file gets the single real `EOF`. A name found in neither place still reports the "no ... under ..." error. I would also add a test that a self-including script is rejected, however that ends up being enforced, so removing the lexer's depth limit cannot quietly turn into a hang.